The binder information-panel view model, and several sibling view models in the binder and project panels, have piled up `using` directives that nothing in the file refers to anymore. The extra imports make it hard to see what each file really depends on, add IDE and analyzer noise, and make later refactors and namespace moves riskier. Trim each file's imports down to what it actually uses, with no change in behaviour.

Right now this view model imports a number of namespaces it probably no longer uses. These include UserInterface.Extensions, the IManageUpdate and ManageDocumentation binder model namespaces, the InformationPanelBinder Commons and Common namespaces, StyleManager, and ManageDocumentationStaticMethods. The likely cause is that code was moved out of the file over time and its imports were never cleaned up. I'm removing each directive that no type in the file resolves through. I'm keeping the Binder alias, since it settles the clash between the database Binder model and the UserInterface.Models.Binder namespace. The Models.Binder and Models.Document imports stay as well, because the file still needs them. They move to the top only because that is where I'm re-adding them. I'm not re-sorting the whole block by hand. That would make the change noisier than the cleanup itself is worth.

The same tidy-up applies to the sibling binder and project view models. In ProjectsMyProjectsVM it also drops fields and properties that nothing references, such as the task-relation command fields, _log and _manageDatabase. Before deleting those I need to check that no XAML binding uses the public properties by name, because the compiler won't catch a binding that breaks. One edge case: extension methods and attribute namespaces can be in use without any visible type name, so a directive may look unused when it isn't. The real check is that the solution still builds cleanly with no new errors or warnings. Existing tests should pass unchanged, since no behaviour moves.